After the tutorial level, the first level brief keeps its buttons locked, and the item chooser opened from it is locked too. The player cannot close it, confirm an item or disable a choice, so they are stuck. Even once it closes, nothing points to "enter" and enter stays locked. The chooser should work in that brief, and closing it should lead the player on to enter the level.

Today OnEnable in UIItemChoose only calls Refresh. Both ways out just call UIPanelManager.Instance.CloseUI(UIName): the close handler, after its early return, and the confirm path, after bag.UseItem and before posting CottageItemConfirm. During the guided brief the EventLockerManager blocks every event that has not been opened. So ITEM_CHOOSE_CLOSE, ITEM_CHOOSE_COMFIRM and ITEM_CHOOSE_DISABLE never fire, and PLOT_START on the brief stays shut after the chooser goes. My plan: when the guide condition holds, open those three IDs on enable. Then I route both exits through one helper. It closes the panel and, in the guide, turns on UIBattleEnterPop's ObjArrowConfirm and opens PLOT_START. One helper keeps close and confirm from drifting apart.

The condition reads PlayerData.GuidePlayComplete, whose meaning from the name is unclear. I still need to check that it is true only for that first post-tutorial brief, or the arrow could show in later briefs. I guard on UIBattleEnterPop.IsInitialized() in case the chooser is ever opened without the brief. A test should walk the tutorial to the first brief, pick and confirm an item, then check the arrow is active and enter starts the battle. The test for the brief after the guide should still pass without exceptions.